The main form doesn't come together. Its DEX event handling still uses old event names that the DEX link no longer reports. The form also has no constructor, and the designer layout refers to handlers that don't exist. The program needs to build and behave as a whole again. The data grids should load at startup. Reading an audit over the chosen COM port should work end to end, with a timeout, and so should opening and saving DEX files and firmware updates. The outbar buttons, the blocking periods and the product grid's motor links need to work too.

Today the form's DEX handler switches on DE_DELAY, DE_BCC_GOOD, DE_ACK, DE_RECV, DE_SENT, DE_DONE and DE_ABORT. The link's enum now reports DEX_DELAY, HS1OK, HS2OK, RCV_BLOCK, SENT_BLOCK, SESSION_COMPLETE and DEX_ABORT. The handler also appends to _strDexSession, which is never declared in this file. The new designer code expects a constructor that builds the data and binds the grids. It also expects a set of click, tick and change handlers that the form doesn't have. So the form doesn't compile, and the event names need to match the link's enum. The switch's behaviour stays the same. Each case keeps the status text it already writes, an abort still only sets _blDexAborted, and the comment about accumulating received blocks should name SESSION_COMPLETE.

The link raises its events on transport threads, and the boot control raises its events on its worker thread. I'll marshal both onto the form's thread with BeginInvoke when InvokeRequired. Switching off cross-thread checks would let status updates race with the UI, so I won't do that. The existing DEX handler stays as the single place that interprets events. A small wrapper calls it first. Then, on SESSION_COMPLETE or DEX_ABORT, the wrapper stops tmrDexTo, clears _blDexActive and gives the toolbar back. Only when _blDexDone is set does it import the session text into MyDexSeg and show the data panel. An aborted read therefore never replaces the loaded segment.

Starting a read resets the session buffer and all four flags, sets the port from nudCommPort, and disables the UI before calling dex1.Start with "R". If Start returns false, nothing else will re-enable the UI, so that path has to clear the active flag and restore the controls itself. When the timeout tick fires, it sets _blDexCommTo and calls dex1.Abort. The abort event that follows then restores the UI through the same path. That probably depends on the link raising DEX_ABORT from Abort, and I still need to check that. Firmware update works the same way. The UI stays disabled until the boot control reports pass, fail, no port or a file exception. Then the control is killed and the UI comes back. The designer's Dispose also kills it.

For the blocking periods, the checked radio button's text gives the period number. I bind that period's product table and load its day row into the start and end pickers and the day checkboxes. While I set those controls, drBlockDow has to be null. Otherwise their change events would write half-loaded values back into the row. One handler serves all the outbar commands. The four logs share panLog and only swap the grid's DataSource. The clicked command is highlighted, and it should be the only checked one.

Opening a DEX file imports it into MyDexSeg and also shows the raw text. Saving exports MyDexSeg. Each handler catches SystemException and reports it through MyGp.ShowEx, in line with the rest of the form. The constructor does the same, so that a data load failure is reported to the user.

The tests should pin down several things. The product grid opens with 80 rows and its headers formatted, with the info panel showing. The model and frozen type combos set the set-point range and the keypad state. An outbar click leaves exactly one panel visible and one command checked. Switching periods shows that period's table and day row, and a ticked day lands in that row. For DexSegment, an audit should export back line for line, hinted lines should be findable by index, and a merge should overwrite matching elements and add missing segments.